In the marks register report, a student with no marks rows shows the previous student's subject assessment grid, because the old data stays bound. Each student's section should show only their own marks, and an empty grid when they have none, so the printed report cannot mislead.

GroupHeader1_BeforePrint runs for each student group and binds grdSubjectAssessment to the query result only when result is non-null and has at least one row. If either fails, nothing is assigned, so the grid keeps whatever was bound for the previous group. The doc comment even calls this out: the previous data source stays bound. With a banded report that reuses one control across groups, this means a student without marks prints someone else's rows.

I want the else branch to bind an empty List<dtoSMMarksregisterhdr> rather than null. The grid probably expects that element type to resolve its columns, so an empty typed list feels safer than null, although I haven't checked how the control handles null. I also need to update the summary comment. A test should print two groups in a row, the first with rows and the second with none. It should confirm that the second group's grid is empty and that a null result gives the same outcome.